The test suite has the same small reflection helper for reading a private instance field copied into several test classes. The draft tests don't have their own copy and borrow the one on the deck test class, so they depend on an unrelated test class. Every copy is identical, so keeping them all in sync is noise, and removing the deck tests' copy would break the draft tests. I want one shared helper that every test class uses, with exactly the same behaviour, and no change to what any test checks.

Today the draft tests read private state of an `ArenaSession` through `ArenaDeckTests.Field<T>`. That state includes `draft`, `maps`, `match`, `decks` and `bot`. The helper is declared `internal static` on the deck test class. It looks up the named field with `BindingFlags.Instance | BindingFlags.NonPublic`, calls `GetValue`, and casts the result to `T`. The map-theme tests and `BuildingTests` each keep a private copy of the same one-liner. Only the deck tests' copy is reachable from outside, which is why the draft tests lean on it.

The problem is ownership, not behaviour. The deck test class is the wrong owner for a general reflection utility. The duplicates also mean any change to the lookup, for example a clearer failure when a field name is misspelled, would have to be made in three or more places. The draft tests read mostly match and session state, so `ArenaMatchTests` is a more natural single home. I'll make sure it exposes `Field<T>` as `internal static` with the same signature and binding flags. Then I'll delete the copies in `ArenaDeckTests`, the map-theme tests and `BuildingTests`, and point every call site at `ArenaMatchTests.Field`.

One alternative is to move the helper into a dedicated static test-utilities class. That would be arguably cleaner. But it adds a new type only to hold one line, and the match tests are already the hub most of these tests revolve around. Another option is to leave each class's private copy and just give the draft tests their own. That would remove the cross-class borrowing but keep the duplication, which is half the point. An extension method on `object` would also work, but it would put `Field` on every object in the test namespace, which is more invasive than a qualified static call.

The edge cases stay as they are, and I want it that way. If the named field doesn't exist, `GetField` returns null and the call throws a `NullReferenceException`, not a descriptive error. The cast to `T` throws if the type is wrong. Private fields declared on a base class are not found with these flags. I'm not changing any of that here, because changing failure behaviour in the same step as a pure move would make any regression harder to read. In the draft tests, every call site changes only the class qualifier. The string names, the generic arguments and the `RunUntil` limits (2400, 120 and 1500 frames) stay exactly as they are.

Beyond this file, the deck tests drop their `internal static` copy and qualify every use, including the nested reads on `ArenaCardHud` such as `average`, `filter` and `scroll`. The map-theme tests and `BuildingTests` drop their private copies too. In the map-theme tests I have to keep `using System.Reflection`, because they still call `GetMethod("Rematch", ...)` with `BindingFlags`. In `BuildingTests` and the deck tests I should check whether that using becomes unused after the removal. I'll also check that no other test file still calls an unqualified `Field` that would stop compiling.

No new test is needed. The proof is that the test project compiles with a single definition of the helper and that the existing draft, deck, map-theme and building tests behave as before. That means the draft tests still see `ArenaDraftMode.Draft` or `RngDraft`, a non-null `bot` where one is expected, disjoint decks of `ArenaDraft.DeckSize` distinct cards, and a match phase that leaves `Lobby`.